The order code sets booleans through ternaries that only return true or false, which makes the button-visibility and expensive-order rules harder to read than needed. It should state each condition directly, with the same behaviour, as part of a wider tidy-up of redundant code.

In OrderManager two booleans come from ternaries that only return true or false. The button for each order is shown with `i <= 2 ? true : false`, and isExpensiveOrder comes from `roll < (50f - rareChance / 2f) ? false : true`. The second one is the worse case. The reader has to flip the comparison in their head to see that an expensive order means the roll is at or above the cut, which is exactly what the comment beside it says. I will pass `i <= 2` straight to SetActive, and write the expensive check as `roll >= 50f - rareChance / 2f`, so the code reads like the comment.

Behaviour must not change. roll is an integer from Random.Range(0, 100), so the only risk is the edge where the roll equals the cut. With `>=` that roll still counts as expensive, as before: with rareChance 4 a roll of 48 is expensive and 47 is not. A test should check that edge, the even split at rareChance 0, and that only indices 0 to 2 get an active button.